When Whispersync delivers new cloud data, a locally saved value that has no counterpart in the cloud should survive the merge. A player who has "Wins" saved on this device but not yet in the cloud must not lose it when a cloud sync arrives.

The account test already covers the case where the cloud holds a number: "Runs" is set to 9 in the AGSGameDataMap, AGSWhispersyncClient.RaiseNewCloudData fires, and SaveDataManager then reports 9. It does not cover a key that exists only locally. My guess is that the cloud-data handler in SaveDataManager walks the saved keys and writes back whatever the cloud returns for each one. If so, a missing cloud entry would reset the local value or overwrite it with a default. I still need to read that handler to confirm. The fix belongs there: only take a cloud value when one is actually present, and otherwise leave the local value alone.

The test should pin both outcomes in one sync. Before raising the event it sets "Wins" to 4 through SetSavedInt. Afterwards it expects "Runs" to be 9, so a cloud value still wins, and "Wins" to be 4, so a local-only value is kept. It also keeps the existing check that Save() still publishes the serialized key list containing "Name,". That guards against the merge fix breaking the upload path.